Neighbour lookup in ShenZi wraps around at the grid's side edges. A square in the first column treats the last square of the previous row as its left neighbour, and the last column does the same on the right. Edge squares should have no neighbour past the end of their own row.

Right now the up, down, left and right neighbours are read from the flat PlayManagement.squares array at count ± line and count ± 1. Any index out of the array's range throws, and the catch sets that neighbour to null. This handles the top and bottom and the two ends of the whole array. It does not handle row boundaries. For a square at xy.x == 0, count - 1 is still a valid index, but it points at the last square of the previous row. The right side has the same problem. The comment even states this wrapping as current behaviour.

The index arithmetic already gives me the column in xy.x, and the row width is PlayManagement.line. So I null lobj when xy.x is 0 and robj when xy.x is line - 1, and keep the try/catch for the array ends. I also correct the comment. A test should check that a first-column square has a null left neighbour, that a last-column square has a null right neighbour, and that interior squares are unchanged.